The scrip lookup and value-validation helpers have grown several overlapping names for the same jobs. ScripsStore has GetMarketWatchItem, FindMarketWatchItem, FindMarketWatchItemByToken, GetMainTokenInfo, UFT_TryParseScripInfo and others. DataValidator has ValidateValueForMktItem and IsValidValue, used in different overloads for different checks. Callers cannot tell from a name whether a lookup is by token or by trading symbol, or whether a check is about price validity or tick size. We want one consistent, self-describing naming across all callers, with the same behaviour as today.

In this file there are three kinds of call. ScripsStore.GetMarketWatchItem(exchange, tradsym) looks up a scrip by its trading symbol: once in the cached lookup that fills _dicMarketWatch, and once in the SnapQuote path. ScripsStore.GetMainTokenInfo(req.Exchange, req.Token) looks up by token. DataValidator.ValidateValueForMktItem is called in two forms. The two-argument form checks the trigger value for FUTUREOIALERT and index TPO alerts. The four-argument form, with "Value" and true, runs a second check that logs nothing when it fails. Elsewhere the same operations go by other names, and GetMarketWatchItem is even called with a token in an alert handler, so the name no longer says which key a lookup uses.

I am consolidating the names so that the key is in the name. Trading-symbol lookups become GetByTradingSymbol and token lookups become GetByToken. The two validator forms split apart: the plain check becomes IsValidPrice, and the four-argument form becomes CheckTickSize, since that extra call is the tick-size check. I prefer renaming over adding thin aliases beside the old names, because aliases would keep the ambiguity alive. The arguments at each call site stay as they are, so behaviour should not change. That depends on the renamed methods keeping their old bodies, which I still need to confirm in ScripsStore and DataValidator.

Every other caller has to move as well: the alert, basket and order-book code, plus GetMarketWatchFromStore, UFT_GetScripInfo2_TS and CheckPanNum. The build will catch any call site I miss. For tests I would pin down that the _dicMarketWatch cache still stores null results, as it does now. I would also check that an invalid trigger value still logs "Not a Valid Trigger Value" and returns false. Finally, a value with the wrong tick size should still be rejected without a log message of its own.